Purchase state leaks between tests. The store objects, the non-consumable product ID and the "paid" marks are static, and only some tests reset them by hand. Every test should start with no store from an earlier test and no product marked paid, so results do not depend on test order.

Today the ShopTests constructor resets the store itself. It uses reflection to null `m_StoreController` and `m_StoreExtensionProvider` on `Purchaser`, sets `kProductIDNonConsumable` to "infinitecoal", and calls `UnityPurchasing.ClearPaidForTest()`. One GamePlayTests test repeats the reflection reset before `MarkPaidForTest("ghostrain")` and clears the paid marks in its finally block. Other tests deriving from `EngineTest` reset nothing. Tests run one after another because parallelization is disabled, so whatever static store state the previous test left is what the next one sees.

I'll move the whole reset into the `EngineTest` constructor, after `Host.Boot`. That way every test gets it and the copies can go. I'd rather reset at the start than clean up in each test's teardown, because a start-of-test reset holds no matter what the earlier test did. It also makes the GamePlayTests finally-clear redundant. Whether `Host.Boot` itself touches `Purchaser` still needs a look, since that decides whether the reset must come after it. ShopTests no longer needs `System.Reflection`. The base class needs it plus `UnityEngine.Purchasing`, and its summary should mention the new guarantee. A test should pin down that a fresh test sees both store fields null and nothing paid, even after a test that marked a product paid.